The menu tests have no coverage of battle-chest rewards. Nothing checks that the battle chest service resolves the reward for a league type such as GOLD from the server's battle chest status, or that it exposes the player's honor afterwards. Add this coverage, so that a regression in how the client reads the battle chest status breaks a test and is not first seen in the menu.

The test fixture already stubs several server routes: the regular chest status, with an empty reward collection and a full RegularChestInfoLite, and "chest/regular/open", which answers with a CHESTS_DISABLED error. There is no stub for "chest/battle/status", so a test that resolves IBattleChestService from the booted menu container has nothing to load. I add a canned BattleChestStatusMessage with CurrentHonor 30 and two BattleChestInfoMessage entries, BRONZE at 50 required honor and GOLD at 100, both with status OPEN. Two distinct leagues with distinct honor values matter. If there were only one entry, the test would still pass if the service simply returned the first entry it finds.

The new MenuJob follows the pattern of the existing ones. It boots the menu, resolves the service, calls GetRewardForChestType("GOLD"), and uses RunUntil to wait for the promise to resolve, passing Log for diagnostics. It then asserts RequiredHonor is 100, which shows the lookup picked the GOLD entry and not BRONZE. It also asserts Honor is non-null. I keep that assertion loose because I'm not certain what type Honor has or how the service fills it from CurrentHonor. That still needs a look before I assert a concrete value. I'm also assuming the service requests exactly the "chest/battle/status" route, and I should confirm that in the service code.